In the tab setup loop, the local names `componentsInChildren` and `textMeshProUGUI` describe only the type and say nothing about what the values are for. The same kind of opaque naming shows up elsewhere in the namespace. Readers need names that state intent so the code is easier to maintain, and behaviour must stay exactly the same.

The tab setup loop creates each tab from `TabPrefab` when one is needed. It then collects every `TextMeshProUGUI` under `Tabs[i].Tab`, checks each with `XDebug.Verify` that it is not null, and sets its text to `Localization.Get(Tabs[i].TabName)`. The logic is fine. The problem is the variable names, which echo the method and type names rather than their purpose. These components are the tab's labels, so I'm renaming them to `tabLabels` and `tabLabel`. I'm leaving the loop's structure, the Verify guard and the localization call alone, so there is nothing new to test. The only thing to confirm is that behaviour is unchanged.

I'm applying the same cleanup to the name picker in another file. There, `workingArray` holds a single picked string, not an array, so it becomes `pickedName`. The fallback `array` becomes `randomNames`. I'll check that none of the new names shadow or collide with existing identifiers in their scopes.